The per-wall member that holds the retaining-wall (RT_Wall) definition is called `nvl`, written `NVL` in some places. Its line segments, reinforcements, anchor list, general type, concrete material index and base-width helper all sit behind a name that says nothing about what it is. Every design, spring-setup and summary routine that touches a wall reaches through it, so each reader has to work out its meaning again. That member should get a clear, descriptive name, used the same way everywhere. No calculation, message or design result should change.

In the summary table builder, `vI(j).Walls(i).nvl` does two jobs. Its `Type` is checked against `pe.enumDiaphragmType.PanelElement`, once to decide whether to show the "Redesign flag is set off" prompt and once to gate the whole reinforced-concrete redesign branch. The same member is also passed into `WallStressCalculator.OptimizeReinforcementBasedOnPoint` for both the `DetCriticalI2` and `DetCriticalI` sections. Elsewhere the same object feeds `SupportIsPile`, `SupportIsTiedown`, `Calc_RT_Wall_SelfW`, `Mcapacity_RetainingWall`, `RT_Wall_RedimREB`, `Place_RT_Wal_SoilP`, and reads of `bg.Count`, `GeneralType`, `ConcMatIndex` and `ReturnWallBase`. The object matters to the design, but the name `nvl` is unclear and gives no hint of any of that.

I am renaming the member on the wall type to `TieRods` and updating every access to it. This is a pure rename. Each call keeps its argument order, and each comparison keeps its operator and operand. The `<>` against `PanelElement` that guards the concrete redesign stays a `<>`, and the `=` in the prompt check stays an `=`. I considered adding a second property that forwards to the old field, so call sites could move over a little at a time. I decided against it. Two names for one object is exactly the kind of confusion I am trying to remove, and the compiler will list every old reference once the declaration changes.

Visual Basic ignores case, so `nvl` and `NVL` are the same member. The spring-setup code writes it `NVL` on `MyProject.Walls(i)` in some places and lowercase on `Section.Walls(WallIdx)` in others, other modules use lowercase, and both spellings have to go. A plain case-sensitive search would miss the `NVL` ones. I'll lean on the build errors instead. Late-bound access through `Object`, `CallByName`, or any serializer keyed on the member name would not be caught by the compiler. I still need to check how wall data is saved and loaded, so an existing project file does not silently drop its retaining-wall data.

Some things I am deliberately not touching. In this file, `Type` is compared with `pe.enumDiaphragmType.PanelElement`. In the spring setup, the same `Type` is switched on `WallStressCalculator.SoilNailType.RT_Wall`. Those two enums living on one field is unclear, and I don't want to fold a fix into a rename. The redesign calls also index `Walls(i)` while the surrounding lookups use `DetCriticalS2` or `DetCriticalS`. That probably deserves its own review rather than a change hidden inside this one.

Other files need the same update. Those are the wall-design routines that redimension reinforcement and compute moment capacity, the soil-spring setup, and anything else the compiler flags. The wall type's declaration and any constructor, clone or copy logic that assigns the field need updating too. If documentation comments or designer files mention `nvl`, they should follow.

For testing, the main point is that behaviour is identical. Loading an existing project that uses an RT_Wall and running the analysis should give the same spring setup, self-weight, moment capacities and reinforcement as before. A panel-element wall with `DoNotFixToCriteria` set should still raise the redesign prompt. A non-panel reinforced-concrete wall should still go through `OptimizeReinforcementBasedOnPoint`. Saving a project and reopening it should keep the retaining-wall line segments, reinforcements and anchors intact. That round trip is where a rename most often breaks things quietly.